The inventory window and the item level-up dialog do not come up fully populated in the game host. The inventory's tab badges are missing, and the level-up dialog's label arrays, material slots, chance colours and target item slot are empty. The dialog code indexes into these when it refreshes, so it fails or shows nothing. Both screens should open with every slot they expect in place, so they can be exercised like the other dialogs.

The existing setup block for the inventory window wires its buttons with Click, but does nothing for the per-tab badges. The five tabs are weapon, defence, accessory, material and costume, and each wants a new badge and an event badge. I am filling m_tabNewBadges and m_tabEventBadges with five elements each. Each event badge also needs an EventBadge component added through UnityEngine.Host.AddFilled, because the window probably talks to that component rather than to the bare GameObject.

ItemLevelUpDialog has no For registration yet, so I am adding one. InvalidateTargetItem indexes into the before/after label arrays, so their sizes have to match its indexing: 3 header labels, 4 before and 3 after. There are three material slots (level-up stone, second material, prevent stone). Each ObjectInstantiator's source is set to the ItemLevelupMaterialRenderer prefab, loaded from Resources. The targetItemRendererInstantiator gets the InventoryRenderer prefab in the same way.

levelupColors is private, and its element type is awkward to name here, so I use reflection. I create an array of the field's own element type with six entries, because GetPercentColors reads the sixth. Using the field's type rather than hard-coding it keeps this correct if that type changes.

A test should open both screens and check several things. The badge arrays should hold five entries each, and every event badge should carry EventBadge. The level-up dialog's arrays should have the sizes listed above, and all four instantiators should have a non-null source. InvalidateTargetItem and GetPercentColors should run without going out of range.